Every time the offer check runs, which the old comment says happens every second, another listener on purchased offers piles up. A single purchase then runs the chain check once per accumulated listener, and each of those runs uses a stale time captured when its listener was registered. Each purchase should trigger exactly one chain check, evaluated at the time of the purchase.

Inside CheckOffers, the method subscribes to BuyedOffers.ObserveAdd() and calls CheckChain(now, x.Value). That subscription is never disposed, so each call leaves another observer behind. After n checks, one purchase fires CheckChain n times. The `now` in each closure is the time of the call that subscribed it, not the time the purchase happened. That probably means chained offers are evaluated against old timestamps and can unlock more than once.

My fix is a dedicated CompositeDisposable for this subscription, cleared at the start of each registration, with the new subscription added to it. I could have used the existing _disposables, but it probably holds other subscriptions that must survive these calls, so clearing it isn't an option. Keeping the re-subscribe inside CheckOffers leaves the rest of the method alone. Inside the callback I read MyNetworkTime.Instance.GetTimeUTC() instead of using the captured `now`, so the check uses the time of the purchase. A test should run the engine for several ticks and assert that the ObserveAdd observable has exactly one observer.